Importing a CSV file into a table name that does not exist yet fails for every row. The test shows a two-row file ending with "Total:2 Success:0 Failed:2". An import into a new name should create the table from the column description it carries and then load the rows. Importing into a table that has no primary key should also work, because an import only adds rows.

Right now SaveTable(DataTable, DbTable) passes straight to the inner save. That path opens the connection, builds an adapter through CreateUpdateAdapter and calls adapter.Update. Nothing creates a missing table, so the insert into an unknown name fails. CreateUpdateAdapter also always asks the command builder for update and delete commands as well as the insert command. Those commands need a key, so a table with no primary key probably makes the builder throw even when only added rows are being saved. A freshly created import table may well have no key, so fixing only the first problem would likely run straight into the second.

My plan has two parts. In SaveTable, when dbo has columns and GetDbObjects for tables in CurrentDatabase has no entry matching the name (case-insensitive), I call CreateTable(dbo) first. Requiring columns keeps descriptors that only carry a name from creating empty tables. In CreateUpdateAdapter I take an optional DataTable of changes. When it has no Modified or Deleted rows, I return after setting only the insert command. Existing callers that pass nothing keep the old behaviour. The test should expect "Total:2 Success:2 Failed:0" whether or not the table existed. Cleanup should drop the table with IF EXISTS, since the import now creates it.